The MSWindows UI layer carries many redundant casts. In this form code they show up in a few places: disposing the menu, assigning the accept and cancel buttons, and setting the main menu. Each value is cast to a type it already has, or is cast twice. This clutters the code and hides what is really being converted. The casts should go without any change in behaviour.

In this form class the menu disposal in Dispose goes through ((IDisposable)Menu).Dispose(). AcceptButton and CancelButton wrap ClickTarget in an IButtonControl cast. The menu setter casts value twice: first to MenuStrip and then to System.Windows.Forms.MenuStrip, and first to MainMenu and then to System.Windows.Forms.MainMenu. I believe the outer casts do nothing. The is MenuStrip check probably resolves to the WinForms type, and ClickTarget is probably already typed so it can be assigned to base.AcceptButton. If either assumption is wrong, the compiler will report it, so that is where I need to look. The sibling files in this cleanup drop the same kind of cast, for example on RawUIObject, SortKey and PreferredAlignment.

I am removing only the casts and leaving the guards and ordering alone. Menu stays nulled after disposal, so base.Dispose does not dispose it a second time. The type test in the menu setter is also unchanged. There is a possible trap with Menu.Dispose(). If Menu implemented IDisposable explicitly, the plain call would bind differently or would not compile, so I will check which Dispose it resolves to. Tests should confirm three things: the form disposes its menu exactly once, the accept and cancel buttons still fire, and both the MenuStrip and MainMenu assignments still land.